When a ball carrier fumbles after he has run out of endurance, he can never be picked to recover his own fumble. Only players with endurance left qualify today. The carrier should always be able to recover the loose ball himself, so fumble recovery stays realistic late in a drive.

Right now IsFumbleRecoveryCandidate on BallCarrierState only checks p.Endurance > 0. That mirrors the recovery rule in ResolvePlay, which the doc comment cites. IsCatchFumbleRecoveryCandidate just forwards to it. The carrier is held in Carrier, but nothing treats him specially. A carrier who has worn himself down to zero drops out of the pool for his own fumble, even though he is the one standing right over the ball. I'll make the carrier always count by checking p == Carrier before the endurance test.

I'd rather do this in the predicate than special-case it at each call site, because the catch-fumble variant then picks up the fix for free. I'll also expand the summary so the exception is written down next to the ResolvePlay reference. If Carrier is null, the comparison simply never matches and behaviour is unchanged. A test should fumble with a zero-endurance carrier and assert he is a candidate, while other zero-endurance players still are not.